The form that hosts the fuel calibration chart no longer compiles, because the fuel chart control's descriptor and address properties are now int rather than uint. The designer setup for that control still assigns uint values: the digital probe mask, the Fuel1 CAN expander descriptors, the two fuel info addresses and the tank 1 and tank 2 voltage, max and table addresses. Without a fix the shared visualisation project does not build and the calibration tab cannot be opened. The form should build and open in the designer again. Every one of these properties should keep exactly the value it has today.

Right now InitializeComponent sets each of these fuelChartControl properties through a cast of the form ((uint)(Nu)). Examples are DigitalSondMask at 255, Fuel1ConfigCanExpanderCharacteristicDescriptor at 64, FuelInfo1Address at 230 and FuelInfo2Address at 238. All eight Tank1/Tank2 HighVoltage, LowVoltage, Max and Tab addresses are 0. C# has no implicit conversion from uint to int, so now that the properties are int each of these assignments is a compile error. Nothing about the values themselves needs to change.

I want the smallest edit that keeps the designer's usual shape, so I'll switch each cast from uint to int and leave the uint literal inside it. A cast of a constant is checked when the code compiles. All the values here (255, 64, 16, 230, 238 and 0) fit in int, so that check passes and every property ends up with the same number as before. I could drop the casts and write plain literals, but the designer writes typed casts for these properties and may write them again when it next saves the form. Making the properties uint again is not an option, because the wider move of the control to int is what is wanted.

Several lines stay exactly as they are: Tank1Voltage, Tank2Voltage and VoltageDegree as doubles, Tank as (TankType)(0), the ApplyResources call, Name, NewDelBtnEnabled and Title. TankType's members are being renamed to NONE, TANK1, DOUBLE and TANK2. Those renames do not touch a numeric cast, but I still need to check that 0 maps to the member it is meant to. I should also search for any other designer or code file that assigns these properties with uint values. The code-behind now selects tabs by "tbp_calibration" and "tbp_diagnostic" and looks up the status item "connection". Those names probably have to match the Name values in this designer file, and I need to confirm that they do.

A test should build the form, then read each property back: 255, 64, 16, 230 and 238 for the mask, descriptors and fuel info addresses, and 0 for all eight tank addresses. It should also confirm that Tank is still the zero member and that resources apply without an error.